The handyman-closet test in RoomTests spells out by hand how to tap the room, open the staff hiring list and hire the first candidate. The GameTest base class already does the same inside HireAndAssign. The test should reuse that shared hiring flow, so that changes to the hiring UI only need fixing in one place.

Today the closet test taps cell 6,30 and fetches RoomStaffUIController. It refreshes the selection and clicks through to the hiring list. It then shows StaffHiringUIController, clicks the first StaffHiringListItem and waits frames. GameTest.HireAndAssign runs much the same steps, but it also assigns the new hire at once. This test cannot do that, because it has to watch the unassigned handyman wander between hiring and assignment. So I'm splitting the helper. A new HireFromList does the tap, list navigation and hire and returns the room. HireAndAssign calls it and then does the assign.

The closet test then calls HireFromList(6, 30). It no longer holds a local selection variable, so for the later AssignStaffButtonClicked call it fetches UIController.Instance.RoomStaffUIController directly. The wandering and assignment assertions stay the same. The test should still show the handyman in StaffManager's handyman list and end with closet as his AssignedRoom.